Calls to shared managers across the game code are written as Singleton_MonoBehaviour<ConnectionManager>.Instance, Singleton_MonoBehaviour<GameManager>.Instance and so on. This generic form is long, buries what each line is doing (checking IsServer, showing a title message, resetting the camera), and makes already-dense networking and state code harder to read and review. I want every such access to read simply as the manager's own name followed by Instance, across the application manager, game manager, challenge and AI code. Behaviour must stay exactly the same: same instances, same asserts, same ordering.

Right now the application manager reaches every shared service through the generic base type: Start asserts that SteamInterface, RWBYCamera, UIManager, WorldUI, MusicManager and ConnectionManager instances exist by calling Singleton_MonoBehaviour<T>.Instance for each, then subscribes OnNetworkPlayerJoined, OnNetworkPlayerDisconnected and OnMasterClientChanged to ConnectionManager's Listener the same way. Update, the state-change coroutine, the level loader, the lobby handlers and CacheGameData/RestoreFromCachedGameData all repeat the pattern, mostly to check Connected or IsServer. It works, but the type argument dominates each line and hides the intent.

The need is readability, not a fix. ApplicationManager and GameManager are declared as subclasses of Singleton_MonoBehaviour<themselves>, so the static Instance defined on the base is reachable by naming the derived class directly; C# resolves an inherited static member through the derived type name to the same field or property. ApplicationManager.Instance therefore refers to exactly the same thing as Singleton_MonoBehaviour<ApplicationManager>.Instance. I expect ConnectionManager, RWBYCamera, SteamInterface, UIManager, WorldUI and MusicManager to follow the same pattern, but I should confirm each class declaration before switching, because the short form only compiles (or only means the same thing) if the class really derives from its own singleton base.

The main risk to check is hiding: if any of these classes declares its own static Instance, perhaps with new or with different semantics, the short form would bind to that member instead of the base one and silently change behaviour. I'll look at each manager for such a member. Also, the base Instance probably has some lazy lookup or logging; since the same member is invoked either way, whatever it does, including returning null before the object exists, stays unchanged, so the Start asserts keep their meaning. Inside ApplicationManager itself, the self-references in the player-name sync block could even drop the class name, but I'll keep ApplicationManager.Instance so the lines read like the rest.

I considered alternatives the code hints at: caching a ConnectionManager reference in a field during Start, or adding static convenience properties on ApplicationManager. Caching would change lifetime semantics if a manager is recreated across level loads, and convenience properties add surface for no gain. Plain X.Instance is the smallest change with zero semantic difference, and it keeps every call site greppable by manager name.

This should not stop at one file. GameManager's PlayerCamera, GameplayDatabase, GameData, State and Mode accessors use the long form, as do GameChallengeWaves, GameChallengePointDefense and EngagementManager (the server asserts, ShowTitleMessage, ShowCharacterMessage, ApplyAward calls, the engagement data lookup). I'll convert those in the same pass and then search the project for any remaining Singleton_MonoBehaviour< uses outside class declarations, so the codebase ends up with one consistent style. Comments and assert conditions stay as they are; only the access expression changes.

For verification, the key thing is that the project compiles with no new ambiguity errors and that no call site binds to a different member. Beyond that, a quick play-through of hosting, a player joining and leaving, returning to the lobby and host migration should behave identically, since those paths exercise ConnectionManager.IsServer, the listener subscriptions and GameManager's title messages. A useful guard would be an editor-time check that each manager's Instance resolves to the same object via both spellings, pinning down that no hiding member exists.